In ProcessDateiname, the branches that handle the shortened filename form (8 characters, with TransferNummer) and the standard form (11 characters) both store the five-character filename prefix in variables named n1 and n2. These names give no hint of their meaning and make the two cases harder to tell apart. Give them descriptive names. Parsing behaviour must stay exactly the same.

In ProcessDateiname, both the case 8 branch (shortened variant with TransferNummer) and the case 11 branch (standard format) take the first five characters of DataContainer.DateiName. The first character of that prefix decides isTestData through a case-insensitive compare with "T". Characters 1 to 3 become the three-character verfahrensKennung. In case 11, characters 5 to 10 then give dateifolgeNummer through ToIntDef(0). The prefix variables are called n1 and n2. Those names say nothing about what they hold, and the only difference between them is a digit, which blurs which branch each belongs to. I rename them to kurzformPraefix and standardPraefix, so each name matches its branch's log message and the German terms already used in the method.

This is purely a rename. Every Substring offset, the compare and the ToIntDef fallback stay as they are. I keep the two branches separate and do not merge the shared prefix logic, because that would change structure beyond what is asked. The names are local to the switch block, so nothing else needs to change. Existing tests for test/production detection, Verfahrenskennung and Dateifolgenummer parsing should pass unchanged. Any case that passes still shows behaviour is preserved.